The distance setting class mishandles limits and steps. Value validation only ever checks against the minimum when one is set, so a value above the maximum passes as long as a minimum exists. When a new minimum or maximum is applied, the current value is compared the wrong way round and is not pulled to the new limit. Inc2/Dec2 report success even when validation fails. Display formatting can also break when special formatting is on but no special values were supplied. The limits should be enforced correctly, and callers should see when a step fails.

Today mValue_Validate returns immediately with the result of the minimum comparison whenever MinVal is non-null. That means the MaxVal check runs only if MinVal is null, so a distance with both limits accepts anything at or above the minimum, including values past the maximum. I want a null limit to be skipped and both non-null limits checked: return false early if e.Value is below MinVal's millimetres, then apply the MaxVal comparison if present, otherwise accept. This keeps the inclusive bounds (>= min, <= max) the current code uses.

mMin_Validate and mMax_Validate are handlers for a change to the limit itself, so e.Value is the proposed new limit, not the setting's value. The present code compares e.Value with the current MinVal/MaxVal, which asks whether the limit is shrinking or growing. That is not the question that matters. It then clamps RawValue to the old limit. What should happen is that RawValue is compared with the incoming limit and moved onto it if it falls outside. Both handlers still return true, so a limit change is never refused. This clamps the value against the new limit before the limit field is updated, presumably, which is why e.Value must be used rather than reading MinVal/MaxVal back.

Inc2 and Dec2 return true when Validate() fails, and the comment even documents that. A caller presumably uses the return value to decide whether a step happened, so true on a rejected step is misleading. I'll return false and reword the comment. Callers that treat false as an error may behave differently now, so the call sites need a look. In the display path, the special-format branch goes on to read mhtSpecialValues, which can be null when special formatting is enabled without a table. I'll guard on that so it falls back to the plain formatted string rather than throwing.

Tests should pin down these cases. With both limits set, a value above the maximum is rejected, and so is a value below the minimum. Values exactly on either limit are accepted. With a null min or max, only the other limit applies. Raising the minimum above the current value moves the value up to it. Lowering the maximum below the current value moves it down. Limit changes that leave the value inside do not move it. Inc2/Dec2 return false when Validate fails and leave RawValue unchanged. Formatting with special formatting on and no special values returns the plain string.